When a stone is scratched in the workshop, the floating rise and fall texts come up empty, so the player gets no readable cue. The rise text should show "涨" and the fall text "跌", so each popup states what happened.

The scene builder makes two floating-text prefabs, RiseText and FallText, through FloatTextPrefab. Each gets a TextMeshPro and a FloatText3D, but nothing ever sets the TextMeshPro's text, so an instance spawned during scratching shows nothing. The simplest fix is to set the label where the prefab is built: FloatTextPrefab takes a second string and assigns it to the new TextMeshPro, and the stone setup passes "涨" for rise and "跌" for fall. The Stone calls stay as they are. I could set the text in FloatText3D at spawn time instead, but that component probably has no idea which kind of popup it is. Baking the text into each prefab keeps one generic component. Whether the font renders these characters still needs a look.

For the test, the workshop scratch test already asserts that markers appear. It should also check that the spawned "RiseText(Clone)" reads "涨", which pins the label on the live instance and not just on the prefab.